In SortComparator, the field that holds the Lisp call form is named `function`, though it actually holds the whole call: the compare function followed by two argument slots. The wanted outcome is a name that says what the field holds, so the comparator reads clearly to whoever maintains it. Behaviour must not change.

Right now SortComparator builds an ArrayList of three elements. The first is the head of the compare function's form. The other two start as null and get arg1 and arg2 on each Compare call. The list is then passed to interpreter.evaluateCall. Calling that list `function` is misleading, because only its first element is the function. The list as a whole is a call form with the arguments filled in. I'm renaming the field to `call` so it matches the evaluateCall parameter it feeds. Nothing else about it changes: it is still allocated with capacity 3, seeded the same way, and reused across comparisons.

The field is private, so the rename stays inside this class. Other small cleanups in the project are separate. The comparator still takes the sign of the result through Convert.ToDecimal. A test should sort a list with a user comparator and confirm the order is the same as before.